In the PRITALIO call-request endpoint, the raw request body is kept in a local variable named `output`, although it is the incoming payload and not anything the method returns. The name misleads anyone reading the logging and processing code, and it breaks the `t_`-prefixed naming used by the other locals in the method. The variable should get a name that says it holds the request, with no change in behaviour.

Right now `f_str_crearSolicitudLlamada` reads the body with `Request.Content.ReadAsStringAsync()` into `output`. It then uses that value twice: it passes it as the payload to `f_int_registrarPeticion` so the request gets logged, and it hands it to `objPRITALIO.f_str_crearSolicitudLlamada` for processing. The method's real result goes into `t_error`, and the caller gets back a `JObject`. So "output" is the wrong name for the input. Most other locals in the method use the `t_` prefix, like `t_str_rutaSolicitada`, `t_int_idUsuario` and `t_miscelanea`. Following that pattern, a string holding the request should be `t_str_request`.

This is a local rename and nothing more. I have to update the declaration and both places that read it, the logging call and the processing call, and no other file is involved. The catch block probably does not touch the body, but I should check that no other use of `output` is left further down the method, or the build will fail. Behaviour stays exactly the same, so I don't need a new test. The existing behaviour still has to hold: the same body string reaches the logger and `f_str_crearSolicitudLlamada`. A clean build that finds no remaining references to the old name is the real check.